The note-editing dialog's Save and Cancel buttons are still named button1 and button2, and their handlers are button1_Click and button2_Click. The main form's Format menu item is named toolStripMenuItem1, and its DropDownOpened handler carries that name too. None of these names say what the control does. That makes the code-behind harder to read, and it makes tests that look up controls by name fragile and obscure. Give these controls and their handlers descriptive names that match their role. The UI and behaviour must not change in any way.

In the dialog designer, button1 carries the text "Cancel" at (867, 627) with TabIndex 3. button2 carries "Save" at (780, 627) with TabIndex 2. Both are anchored bottom-right, and their Click events are wired to button1_Click and button2_Click. The code-behind already carries comments that make the roles plain. The Save handler refuses only an empty title and leaves DialogResult unset so the dialog stays open. The Cancel handler notes that it is the way out, since the form has no control box. The generic names force a reader to look up the Text property every time. I want btnCancel and btnSave.

The main editor form has the same problem. Its "Format" item, which holds bold, italic, underline and strikethrough, is toolStripMenuItem1, and its DropDownOpened handler is toolStripMenuItem1_DropDownOpened. That handler reads a TextFont to set check states. I'll rename the item to formatToolStripMenuItem, in line with its siblings fontToolStripMenuItem and alignToolStripMenuItem, and rename the handler to match.

I could change only the Name strings and leave the fields alone, or the reverse. Either would make things worse: the field, the Name property and the handler name would disagree. The designer's convention is that all three move together, so each rename touches the field declaration, the instantiation, the section comment, every property assignment, the Name string, the event wiring, the Controls.Add or DropDownItems list entry, and the handler's definition in the code-behind. I'll edit the designer files by hand rather than let a refactor tool do it. Nothing in layout, text, tab order or anchoring changes, and Controls.Add keeps the same order: label2, label1, Save, Cancel, content, title.

The edge cases come from anything that finds controls by their Name string instead of by field. The tests call Docs.Item(form, "toolStripMenuItem1") to open the Format drop-down. That lookup must become "formatToolStripMenuItem", or it will find nothing and the test will break. Other tests, or code that walks Controls looking for "button1"/"button2", also need a search; I should grep the whole solution for the old strings. Any .resx entries keyed by control name would also need renaming. Those probably don't exist here, but I'll check. If some AcceptButton or CancelButton assignment sits outside the lines I'm editing, it uses the field and the compiler will flag it, which is good.

The compiler catches every missed field or handler reference. String lookups are the only silent risk. So the test that matters is the existing formatting test: it clicks bold, italic and so on, checks the stored TextFont, then opens the Format drop-down by its new name and asserts that bold is unchecked and italic is checked. That proves the renamed DropDownOpened handler is still wired. For the dialog, a test could find the buttons by "btnSave" and "btnCancel" and check that Save with an empty title leaves the dialog open.

Because this is purely a rename, any difference in runtime behaviour would point to a missed wire-up. After the edits I'll open both forms in the designer to confirm they still load cleanly.